The game has a pet house with four pets (pony, bunny, puppy, kitty), but the game's dress data only knows the character's categories: hair, clothes, bag and accessory. So there is nothing to drive dressing a pet. The pet house needs, for each pet, a hair or hat step followed by a clothes step. Some pet items must show as locked until the pet is owned. Pony and kitty suits must go on as a whole. Colour changing and "take off" must behave sensibly per pet category. The rest of the game also needs to know when the last dressing came from the pet house.

Today the dress data maps each GameDressMainCategory to its sub-categories and their UI category names. Only four entries exist: Hair, Clothes, Bag and Accessory, giving "hair", "dress"/"suit", "bag", and "shoes"/"accessory". The list of UI categories that can be taken off in one tap holds only "accessory" and "suit". Colour changing is allowed only for "dress". The pet dress controller and the pet house scene need pet categories to exist in this data, so that the shared dress UI can list pet items under them. Nothing at present describes which categories a pet walks through or in what order.

I'll add eight main categories to the enum, a hair-or-hat one and a clothes one for each pet. I append them after Accessory so the existing values keep their integer meaning wherever they are stored. In the category table, each pet category reuses the existing sub-categories (hair, dress, Suit, accessory) but gets its own UI name, such as "pony_hair", "bunny_hat" or "kitty_suit". The reason is that the dress controller already slots items by sub-category, and I'd rather not teach it new slots. A separate pet-only data class would duplicate everything the dress UI already reads from here, so I'm keeping it in one place. Bunny, puppy and kitty hats therefore land in the accessory slot, and pony hair lands in hair.

The clean-up and colour lists grow to match. Pony hair and the three hats become removable in one tap. The cloth categories are left out of that list, probably because the pet controller's own clean-up strips a pet back to its basic dress. Colour changing is extended to "pony_cloth", "puppy_hat" and "puppy_cloth" only, since those are the pet items made to be recoloured.

A new Pet region holds the pet-specific data, each piece with a small accessor:
- **Step order:** the ordered main categories for each PetType. Every PetType has an entry, so the plain indexer is fine.
- **Locked items:** the icons of items shown locked before the pet is bought.
- **Pony and kitty suits:** keyed by suit icon, each mapping a UI category to the item worn. The lookup returns null for an unknown icon rather than throwing, because most suits are not in it.
- **Suit listing:** the UI categories, "bunny_suit" and "puppy_suit", whose suit pieces are also listed individually.

GetCategoryName lower-cases the sub-category's enum name, so Suit gives "suit" and hair gives "hair". A FromPet property records that the latest dressing came from the pet house. Who reads and resets FromPet still needs a look in the pet house and dress scenes.

I need to watch for mismatches between icons and item names and the pet item models the scene registers. For example, "asset_pony_hair_001_item_003" and "kitty_suit_001_cloth" must exist as models, and they do appear in the catalogue list. Kitty's suit entry only dresses "kitty_cloth", so a worn kitty hat stays on.

Tests should pin down several things. Each PetType returns exactly its two categories, hair or hat first. Each new main category maps to the expected UI names. Suit data returns both parts for the pony suit and null for an unknown icon. The suit-listing check is true only for "bunny_suit" and "puppy_suit". GetCategoryName(Suit) returns "suit". The existing four categories keep their old mappings.